The timetable drag-and-drop code contains misspelled and misleading identifiers, and they make it hard to read and review. Variables for the free slot's start and length are spelled "resisterd". Elsewhere there are "tabele", "tabe", "reash" and handler names ending in "Labell". In the gap search, a variable named `timetable_start` actually holds a task's end time. The names should be spelled correctly and describe what each value holds, so maintainers can follow the slot and drop logic. Behaviour must stay exactly the same.

In the drag-over and drag-drop handlers for a time unit, the code turns the cursor position into `mouse_start`. It then calls `getInsertTaskMargin`, which returns two out values: the start of the free gap under the cursor and its length. Those locals are named `resisterd_task_start` and `resisterd_task_timespan`. They drive the 15-minute threshold checks, and on drop they set the new label's `StartTime` and its `Height`, where one pixel stands for one minute. The spelling is simply wrong, and it is repeated in both handlers.

The more harmful name is in the gap search. There the result of `getEndTimeFromStartTime(existing_card_list[i])` is stored in `timetable_start`. The value is the end of an existing task. The check asks whether that end falls inside the unit panel and whether the mouse lies below it. With the current name, someone reading the comparisons against `time_unit.StartTime` and `mouse_st` could easily think it is a start boundary. I am renaming it to `task_end` so the condition reads the way the Japanese comment above it describes it.

I am doing this as a pure rename and not folding in any logic cleanup. Each `resisterd_*` local becomes `registered_*`, and every use in the threshold checks and the label assignment moves with it. The comparisons, the 15-minute limit, the `TASK_SIZE_X - 1` bound and the order of operations stay character for character the same apart from the identifiers. Any question about how the drag-over and drop conditions relate belongs in a separate, reviewable change, not hidden inside a spelling fix.

The same misspellings appear in neighbouring classes, so I am fixing them together for a consistent vocabulary. In the multi-task adder, the constructor parameter `time_tabele_init_control` becomes `time_table_init_control`. There the sender is a task label, not a time unit, so `this_time_unit` becomes `this_task_label`. The stretch/move class has the field `movable_reash_` and the handlers `TaskLabellMouseDown`, `StretchLabellMouseUp`, `UpStretchLabellMouseDown/Move` and `DownStretchLabellMouseDown/Move`. The owning class has the field `time_tabe_timer_`. Each handler rename has to change both the method declaration and the `+=` subscription. I still need to check whether any designer file or other class wires these handlers up by name.

These are all private locals, parameters, fields and methods, so the compiler catches any reference I miss. The out-parameter call to `getInsertTaskMargin` only changes argument names, not its signature. I will grep the whole project for `resisterd`, `tabele`, `tabe_`, `reash` and `Labell` to confirm that nothing, comments included, still uses the old spellings. I will leave `reflesh_done_date_list_` alone for now. It is passed into `TimeTableTimer` and probably matches a field or parameter elsewhere, so renaming it means checking those sites first.

Since nothing should behave differently, the main proof is a clean build plus a look through the project showing no leftover identifiers. If there are UI-level tests, they should show unchanged behaviour in a few cases: a drag over a gap of at least 15 minutes inside the task column shows Copy, a drop places a label at the gap start with height equal to the gap minutes, and stretching and moving a task still respond to mouse down, move and up on both the top and bottom handles.